The parapheur test that copies the "Note de service congés d'été" document and then transmits or deletes the copy is flaky. Sometimes the list reloads between checking a row and clicking the toolbar button. The selection is then lost and no confirmation dialog opens, so the test fails intermittently on a timing race rather than on real behaviour. The test should reliably get a checked row and an open confirmation dialog before it confirms. It should do this both for "Copier" and for the follow-up action on the "(copie)" row.

Right now the loop over "Transmettre" and "Supprimer" does the same thing twice: it finds the row in `tr.e-row`, calls `Change(true)` on its checkbox, then clicks the toolbar button through `Bouton(page, ...)`. It does this once for "Copier" and once for the action on the copy, and after each click it calls `Confirmer()`. The grid re-renders asynchronously, for instance after a copy is created. If that re-render lands between the checkbox change and the click, the new row comes back unchecked. The button then runs with nothing selected, no dialog shows, and `Confirmer` fails because it looks for an "Oui"/"Valider"/"Confirmer" button in `Dialogues`.

I want one helper that retries the whole check-then-click sequence inside `page.WaitForAssertion`. On each attempt it first checks whether a confirmation button already exists. If one does, it returns at once, so it never clicks the action twice and never opens a second dialog. Otherwise it looks up the row again by predicate, checks the box only when `IsChecked()` is false, clicks the action, and asserts that the confirmation is there. A failed assertion makes bUnit retry after the next render, which re-selects the row if the list has reloaded.

The helper is generic over the component type, so it works with `IRenderedComponent<T>`. It takes the row predicate as a `Func<IElement, bool>`. The confirmation test has to match the button texts that `Confirmer` uses, or the two can disagree. The uncheck loop between the two steps stays as it is. A row that is missing at first makes `First` throw, and that also just leads to a retry. To check the fix, this test should pass repeatedly without intermittent failures, and the copy count should still go up by one and then come back.